When several threads log at once, the crash reporter's shared log file can end up with interleaved or broken lines. This happens because each logger guards the shared writer with its own lock. Every log entry should land in the file as one whole line, whichever logger or thread wrote it, so the log stays readable for diagnosing reports.

The Logger class keeps one static TextWriter that every logger instance shares. Its doc comment says plainly that each instance locks its own instance-level _lock, so loggers on different threads are not serialized against one another. Two loggers obtained separately from LogManager.GetLogger on different threads can therefore write to the writer at the same time, and their output can mix within a line. The fix that fits the existing shape is to make _lock static, so the lock has the same scope as the writer it guards, and to correct the comment to match. A new synchronized wrapper or a queue-based writer would be heavier than this needs. _logStream stays per-instance, and I'll probably need to check how it relates to the static writer.

The test should empty the report queue first, then use Parallel.ForEach to have eight parallel iterations each write 500 copies of a distinct 100-character message. Then it opens WellKnownPaths.CrashReporterLog with FileShare.ReadWrite, since the logger may still hold the file, and asserts that every message appears on exactly 500 lines ending in "|" plus the message. A torn or merged line would fail that count.